When a second world is loaded in the same game session, the roaming point-of-interest searches, such as finding water near a centre, still return spots cached from the previous world. The results can be stale or wrong, for example a shore that does not exist in the new world. Each newly loaded world should be searched afresh.

The static dictionary s_cache holds search results keyed by kind plus the rounded x and z of the centre. It lives for the whole process and is never emptied. Nothing in the key ties an entry to a world, so after a new WorldGenerator is created a lookup at the same rounded spot returns the old world's hit. I could hook into a world-load event to clear it, but that means finding a reliable hook. A simpler fix keeps a static reference to the WorldGenerator.instance the cache was filled from. On each lookup I compare it with the current instance and clear the cache on a mismatch. That costs one reference comparison per call and catches any load path. The first call sees a null reference and clears an already empty cache, which does no harm.

The test should first fill the cache with a water hit on the booted world. It then creates a new WorldGenerator and lowers ZoneSystem's water level to 20, below the lake floor, and asserts that FindWater now returns Vector3.zero instead of the cached shore. Afterwards it restores the first instance and a water level of 30, so later tests are not affected. One edge remains: the water level changing within the same world would not invalidate the cache. I still need to check whether that can happen.